The subscription renewal and expiry code in this service is hard to read and maintain. It repeats a hard-coded system-user GUID, looks up a global setting by a bare number, builds the in-app renewal message inline, and uses unclear variable names such as request1, rvalue, lstr, msgstr, userProfileV, and a loop variable that looks like a type name. I want these cleaned up in line with the rest of the service layer, with shared values defined in one place and descriptive names throughout. Behaviour must stay exactly the same: the same e-mails, the same notification text, the same deactivations.

Today ProcessRenewalPending and the expiry routine each call Guid.Parse on the same literal system-user GUID to stamp CreatedBy and ModifiedBy. The renewal path reads the reminder window with GetAppGlobalSettingsById(3) and falls back to 7 days if the value cannot be parsed. It formats the in-app notification text inline into strNotnMesg. The S3 pre-signed URL helper builds request1, stores the result in rvalue, and returns it. None of this is wrong, but the magic values are duplicated, and a reader has to guess what setting 3 means or where the GUID comes from.

My approach is to move the literals behind named constants. The GUID becomes AppConstants.System_User_GUID, setting 3 becomes AppConstants.Subscription_Due_In_Notification, and the message template becomes NotificationMessages.Patient_Subscription_Renewal_Due_In. The same style is being applied to the daily-log service's blood-pressure setting ids, so the constants belong with those and not in private fields of this class. A local const would be quicker, but the GUID is probably needed beyond this file, and a single definition avoids two copies drifting apart.

The constants have to reproduce the current values exactly. System_User_GUID must be the same GUID string, or audit columns will suddenly point at another user. Subscription_Due_In_Notification must resolve to setting id 3 and be of whatever type GetAppGlobalSettingsById accepts. The message template must keep {0} for SubsCode and {1} for EndDate, with the wording "Renewal of Subscription with code {0} is due by {1}. Please Renew to avail continuous service". Otherwise patients see different text. I need to check the constants class and the notification messages class and confirm or add these entries.

The renames are purely local. request1 becomes request, and the URL is returned directly. lstr and msgstr become mailTemplate and mailBody. The string.Format call still passes the e-mail twice and an empty third argument, so templates that use {0} to {2} still work. In the expiry loop, the variable VistorPatientMap reads like the entity type, so it becomes vistorPatientMap, and userProfileV becomes visitorProfile. I keep the existing misspelling "Vistor" because it matches the repository and entity names, and correcting it only in the local name would be inconsistent. Control flow stays as it is: each visitor map is still deactivated and saved, the visitor's profile is deactivated only if it exists, and the visitor id is added to expirelist even when the profile is missing. The e-mail result is still not checked.

Related clean-ups go alongside this. The other services get properly typed loggers in place of ILogger<UserService>, fully qualified names are shortened where a using directive covers them, and the vague locals in UserService get descriptive names. I need to check that dependency injection still resolves the new logger generic types, which it should for ILogger<T>.

Tests should pin the unchanged behaviour. For ProcessRenewalPending, the reminder setting is requested with the same id, an unparsable value still gives 7 days, the notification text matches the old format for a known SubsCode and EndDate, and CreatedBy equals the system GUID. For expiry, visitor maps and visitor profiles are deactivated with ModifiedBy set to the system GUID, and a visitor id without a profile still ends up in expirelist. For the S3 helper, the request uses the GET verb and expires one hour ahead in UTC.